Collectible settings currently have no way to mark an item as golden, so golden variants cannot be configured or persisted with the rest of the collectible settings. Experiment and chunk configurations also need to be easier to write, with clearer parameter names and sensible defaults instead of every argument being required.

Right now CollectibleSettings carries Name, Probability, UnlockProbability, Evilness, UnlockedFromStart and DoNotRandomlyGenerate, and its constructor makes probability, unlockProbability and evilness all mandatory. I need a golden flag stored beside these. I'll make it an XmlAttribute bool, IsGolden, matching how UnlockedFromStart is serialized, so it round-trips through XML. Existing files without the attribute should probably just read as false. I'll add an optional isGolden parameter at the end of the constructor so current positional callers keep compiling.

I'm also loosening the constructor so configs read better. The third parameter becomes generationProbabilityCalculation with a default of 100, and evilness defaults to 10. Both still feed UnlockProbability and Evilness. Callers using named arguments with the old unlockProbability name will break, so I still need to check them. A test should pin that IsGolden survives XML serialization and that the defaults land in UnlockProbability and Evilness.